The error-report manager should stop being fragile about names. It imports the error-screen log namespace, and it names the web-service configuration type through a partial namespace path that depends on where the file happens to sit. Either can break the build, or bind to the wrong type, as the project's namespaces move.

The wanted outcome is that error reports keep going out to the configured report service, with the log cut to the server's limit. It should also keep working when an app passes its own configuration factory, as the new maintenance page and the framework tests do.

This class lives in Skeleton.Mobile.Framework.Data.SF.ErrorReport. GetMaxSize, SendReportInternal and GetSkeletonErrorsWebRepository all take a WebRepositories.WebService.WebServiceConfiguration. C# resolves that leading WebRepositories by walking outward through the enclosing namespaces. So today it lands on Skeleton.Mobile.Framework.Data.WebRepositories only because nothing closer is called WebRepositories. Any namespace or type with that name under SF or ErrorReport would capture the reference. The file also imports Error.Log.ErrorScreenErlLog, which this code probably does not use. If that namespace moves or goes away, the import alone breaks compilation.

I will write the parameter type as Framework.Data.WebRepositories.WebService.WebServiceConfiguration in all three signatures. That anchors the lookup at Skeleton.Mobile.Framework and makes it no longer depend on siblings of SF. I prefer this to adding a using for the WebService namespace. A using would pull every type from that namespace into scope, and WebServiceConfiguration might then clash with another simple name here. The stray ErrorScreenErlLog import goes; Error.Log stays, because the log types come from there. The method bodies do not change. The repository is still built from SelectedWebService.URL and XmlNamespace, and GetMaxSize keeps its documented formula: MaxRequestSize 1000 and RequestExpense 10 give 921600.

Other callers that spell the type the same partial way probably need the same treatment, and I still need to look for them. A test should pin the behaviour end to end. It should drive SendReport through a fake HTTP handler and check that the request goes to the configured report URL. It should also check that the log attached to the report is cut to the size derived from a small MaxRequestSize and a high RequestExpense, keeping the newest record.